The working-times table class for employees, built on tblEmployees_WorkingTimes, still refers to old names for field type codes and database engines. BeginningTime and EndingTime are typed with an unclear legacy time code, and the engine checks use lowercase names such as mysql, mariadb and oledb. The shared type and engine enumerations are moving to one consistent set of names across all table classes, so this class has to use the new ones too. It should build against the renamed enumerations and behave exactly as it does now.

The constructor calls Init on tblEmployees_WorkingTimes and then sets the TypeCode of BeginningTime and EndingTime to enuPeldaTix.sdType_129hm, a name that says nothing about what it means. Further down, the attachment-count SQL and the CONCAT/Grouping branch pick their dialect by comparing mDatabaseType against SupportedDatabases.mysql, mariadb and oledb. The enumerations are being renamed project-wide, as other table classes show: TypeDate, TypeTime, TypeDateTime, and engine names such as MySql, MariaDB, MSAccess and MicrosoftSqlServer. Once the old members are gone, this file no longer compiles.

This is a rename, so I map each old member to its new one and keep the logic as it is. Both time fields become TypeTime, since they hold times of day. mysql becomes MySql and mariadb becomes MariaDB. The oledb branch uses CStr and IIF, which is Access SQL, so it maps to MSAccess and not to one of the SQL Server OLE DB members. Mapping it to a generic OLE DB entry would send Access syntax to the wrong engine. The fallback branches that use "+" for strings stay as they are. Whether another engine used to reach the oledb branch and now drops into the fallback still needs a check against the enum's new definition.

Elsewhere in the project the same mapping applies to other type codes and to the ExHandler.enuExHandling members. Those sit in other files. A useful test builds the working-times query for MySQL, MariaDB, Access and one other engine, with and without attachments. It should check that the AttachmentCount expression and the CONCAT or "+" string handling match today's output for each engine, and that both time fields still format as times.